The themes tree's context menu decides which entries are usable by their fixed position in the menu: the first two are enabled only when a theme node is selected. This makes it hard to add entries meant for subject-area (Fachbereich) nodes, or to reorder entries. Each entry should be enabled only for the kind of node it belongs to, while tree-wide actions stay always available.

Today the `cmThema.Opening` handler computes whether the selected node's Tag is a `TbplusThema` and writes that flag into `Items[0]` and `Items[1]`. "Themenbaum neu einlesen" is never touched, so it stays enabled. The problem is the hard-coded indices. Any entry for Fachbereich nodes would need its own index and its own condition, and inserting an item would silently shift which entries get toggled. I could keep that style and add more indices, or build a separate ContextMenuStrip per node type. Separate menus would duplicate the reload entry and complicate the MouseDown selection logic.

Instead I mark each node-specific entry through its `Tag`, using "thema" for theme entries and "fb" for Fachbereich entries, and explain this in a comment. In `Opening` I loop over all items. Untagged items keep their current state, so reload stays available. Items tagged "thema" are enabled when the node's Tag is a `TbplusThema`; any other tagged item is enabled when it is a `Fachbereich`. There are no "fb" entries yet, so visible behaviour should not change for now. When a right-click lands on empty space, `GetNodeAt` returns null and the MouseDown handler sets SelectedNode to null, so the node tag is null and every tagged entry is disabled. I still need to check that FillTree really stores `Fachbereich` objects in node Tags. A test should cover three cases. On a theme node, the theme entries are enabled. On a non-theme node or empty space, they are disabled. Reload is always enabled.